The Altinn prefill client proxy that we call through GetPrefillDataBasicV2 is incomplete. The data contracts refer to some types that do not exist. These are the list wrappers for the returned form tasks and their attachments, and the enumeration describing an attachment's content type. As a result, the proxy cannot be used to read a full prefill response. I want the client to build, and I want a response carrying form tasks, attachments and attachment types to deserialize into typed objects under the names and namespaces the Altinn service uses on the wire. Only then can the prefill data reach our forms.

The Altinn_GetPrefillDataBasicV2 namespace in this file ends right after a class whose constructor closes the block. After that there is nothing more. The item contracts for a form task and for a form task attachment (PrefillFormTask and PrefillFormTaskAttachment) are probably defined elsewhere in this namespace. The collection contracts that the service wraps them in are not defined here, and neither is the enumeration used for attachment content type. Any member typed as those collections or that enum has nothing to bind to. That probably explains why the proxy does not compile and why a response cannot be read into typed objects.

The missing pieces have to match the schema exactly, because DataContractSerializer matches on name and namespace. For the task list, I give the collection contract the name PreFillFormTaskBEList with the capital F that the service uses, and the item name PrefillFormTask. For the attachment list, the contract name is PrefillAttachmentBEList and the item name is PrefillFormTaskAttachment. Both lists sit in the PreFill 2009/10 namespace. The attachment type enum goes in a different namespace, the serviceEntity/2009/10 one. If I put it in the PreFill namespace, it would not match what the service sends. I keep the generated style: GeneratedCode, DebuggerStepThrough, Serializable and CollectionDataContract on classes that inherit List(Of T). That keeps these types consistent with the other list wrappers in the proxy, such as the one over PrefillFormTaskv2.

One alternative is to expose these collections as plain arrays. Another is to hand-write a thinner model. I choose neither. The rest of the proxy already uses List-derived wrappers, and callers probably iterate and add to them as lists. Mixing in arrays would make the client surface inconsistent. The NORLAVAN_GetPrefillDataBasicV2 proxy currently declares its own PreFillRequestBEList, and I am pointing it at Altinn_GetPrefillDataBasicV2.PreFillRequestBEList. That way the shared contract types live in one namespace and are not duplicated per service reference.

Edge cases sit mostly in the enum. Its members carry EnumMember without an explicit Value, so the wire token is the member name itself: application_pdf, text_plain, MTOM, BASE64, formtask_pdf and so on. The numeric values run from 0 for application_None to 23 for formtask_pdf. Those numbers matter only inside our code, not on the wire. If the service ever returns a token outside this set, deserialization throws rather than quietly mapping it. That is worth knowing but is out of scope here. Letter casing in member names must also be exact, for example not_Applicable.

Other pieces move together with this. The sibling proxy file needs its own missing list wrappers for forms, identity fields and notifications, plus the TransportType enum. The service contract interface IPreFillEUSExternalBasic has to be declared so the client's casts to it resolve. The client constructors that take an endpoint configuration name are going away in both proxies, so no configuration entry is needed. Any caller still using those overloads has to switch to passing a binding and an EndpointAddress. I still need to search the project for such calls.

A test should serialize each new list with DataContractSerializer and assert three things: the root element name, its namespace, and the item element names. A further test should feed a representative prefill response containing form tasks with attachments through the serializer. It should check that the attachment type comes back as the expected enum member, with the serviceEntity namespace honoured. A final check should confirm that the NORLAVAN request still serializes its PreFillList with the shared type.